The library needs a public entry point that takes an entity's metadata model and writes SAML 2.0 metadata XML, and that reads such XML back into the model. Today the written SP descriptor can omit AuthnRequestsSigned and WantAssertionsSigned entirely. Both flags should always appear, including when false, so relying parties see explicit values.

The mapper that builds the SP descriptor copies AuthnRequestsSigned and WantAssertionsSigned onto spSsoDescriptor, but the generated schema type probably pairs each optional bool with a "Specified" companion. XmlSerializer writes the attribute only when that companion is true. Since it is never set, both attributes probably vanish from the output even when a value is set. I want both written every time, so I set AuthnRequestsSignedSpecified and WantAssertionsSignedSpecified to true right after copying the values. A test should check that WantAssertionsSigned comes out as "false" when it is unset and AuthnRequestsSigned as "true" when set.

For the new serializer class to reuse the existing XML writer instead of duplicating it, SerializeToStringXml has to become reachable from outside. It uses no instance state, so I make it internal static. That keeps it off the public API while the serializer calls it directly. The keyword text in the schema also needs space-separated output, which is handled in the schema type itself.